This is a small readability cleanup in the zero-G gravity restore and the arena decay ordering. The code is needlessly verbose there: one gravity reference is fully qualified, and one sort comparison is spelled out at length. The aim is shorter code that behaves exactly as it does today.

When zero-G is undone, the reset path writes VanillaGravity back through the fully qualified UnityEngine.Physics.gravity, even though the file already uses UnityEngine types like Vector2 unqualified. It probably has a using for UnityEngine, so plain Physics resolves the same way. UnityEngine.Random is the exception. It likely stays qualified because Random would clash with System.Random, so I leave it alone. Before shortening Physics, I still need to confirm that no other Physics type is in scope that could make the name ambiguous.

The decay ordering fills sortKeys with each cell's distance from (7.5, 7.5) plus a random jitter. It then sorts DecayOrder with a multi-line lambda that copies both keys into locals before calling CompareTo. A one-line lambda comparing sortKeys[a] with sortKeys[b] does the same thing with the same ascending order. The jitter is computed once per cell before the sort, so the comparer stays consistent and the order does not change. No other code has to change. The only thing to check is that the project still compiles, since neither edit alters behaviour.